The round-trip test that reads a project, saves it, reloads it and saves it again only checks one host, the one in the class's Host value. Blob growth on repeated save is just as likely on other hosts. I want "ETS3 PROFESSIONAL" and "POWERPRO_40" both checked, so that a regression for either host is caught.

Right now ProjectReadBackAndSavedAgainUnchangedDoesNotGrow is a single Fact. It builds the InnerProject from the shared Host value, reads everything and serializes it. Then, with ForceUpdate set, it reloads from the blob each round, as the plug-in does on Close, and counts the objects so it can assert the count stays flat. How the project is built and read probably depends on which host asks for it. A growth bug that only shows up for one host would slip through whenever that host isn't the one in Host.

I could copy the test once per host, but turning it into a Theory with InlineData for "ETS3 PROFESSIONAL" and "POWERPRO_40" keeps a single body. Every GetProjectData call inside it, the first load and the reload in the loop, must take the host parameter rather than Host. If any call kept Host, the round trip would quietly mix two hosts. What the test pins down stays the same for each host: after the first save, the object count must not go up from one round to the next.